The file helpers read worse than they should. Locals have awkward names such as sDCardPath and androidJavaObject. Loops copy arrays into extra aliases before iterating. One method sets a string and then overwrites it at once. getFreeSpace holds its result in a variable outside the using block and spells out the maximum long as a bare literal. loadRes computes a length it never uses. I want this tidied so the code is easier to read and review. Every method must keep its current behaviour and return values exactly.

This is a readability pass with no change in behaviour, so I start from what each method returns today. getSaveFilePath and getBundleFilePath cache persistentDataPath plus "/Data/" or "/Bundle/". Each takes a local from getSDCardPath and checks Directory.Exists on it, and both branches assign the same value. getSDCardPath sets path to string.Empty and then overwrites it with persistentDataPath plus "/". deleteDirectory gets the subdirectories and files and then copies each array reference into a second local before looping. getFreeSpace builds a StatFs object, multiplies block size by available blocks, and turns a negative product into the maximum long. loadRes gives back the array it was handed.

Nothing here is broken. The problems are noise. sDCardPath is an odd casing, so I rename it sdCardPath. The directoryArray and fileArray aliases add nothing, so the loops index directories and files directly. getSDCardPath can return its expression in one statement. In loadRes the inputLens local is unused, so it goes, and the method still returns input unchanged. I leave the branch structure in the two path getters as it is, because this pass is about names and clutter, not about what those getters compute.

getFreeSpace needs the most care. I rename androidJavaObject to statFs and return from inside the using block instead of assigning result and returning afterwards. A return inside using still disposes the object, so the Java handle is released just as before. I drop the explicit (long) casts on the Call<int> results. The targets are declared long, so the int widens implicitly, and blockSize times availableBlocks is still a product of two longs. That keeps the existing comment true that the multiplication uses 64 bits. If I had folded the two calls into one expression without the long locals, the product would be computed in int and could overflow, which is a real behaviour change. That is why the locals stay typed long. The literal 9223372036854775807L becomes long.MaxValue, which is the same value and says what it means.

The same kind of cleanup belongs in the language helper class. There, iSO3Language becomes iso3Language, and getISO3Language gets the names localeClass and defaultLocale and returns the Call result directly. Its Android check and its empty-string fallback stay untouched. Nothing public is renamed in either file, so callers should need no changes. I still want a quick search to confirm nothing relies on the removed locals.

Tests should pin down the values, not the structure. getSDCardPath must return persistentDataPath followed by "/". The two path getters must still give the "/Data/" and "/Bundle/" suffixes and cache them. loadRes must return the same array reference it receives. deleteDirectory must still recurse into subdirectories and remove the files. For getFreeSpace on a device, I want a product that fits an int to come back unchanged and a negative product to come back as long.MaxValue. I also want to check that a large block size times block count does not wrap around through int arithmetic.